The resource-scheduling form in DirectPlanning.WinLayer no longer builds. It still uses the old member names for the registry chapter enum and the planning-type enum, and those shared enums have since been renamed.

The form should compile against the current enum names and behave exactly as before. It must read and write each group's saved layout in the same scheduling chapter of the system registry, so users keep the layouts they have already saved. Machine plannings must still show the "Section" and "Machines" labels. Other plannings must keep their existing labels.

The form does two things with these enums. It loads and saves a serialized column layout per resource group. The registry key is "serialize_" followed by the group code (or the code from ctl_Section). It reads that key from the scheduling chapter under the sub-chapter eSousChapitreSysRegistre_Ordonnancement.Ordonnancement_Ressource. On close, it compares the current serialization with _Serialize_Origine, ignoring case, kana type and width. If they differ and the planning is still open, it writes the new value back and updates _Serialize_Origine, so an unchanged layout skips the write. Separately, Formulaire_Localiser checks Type_Planning and, for a machine planning, sets the section and machine labels and the picker title.

The problem is purely about names. The chapter enum now uses ORDONNANCEMENT, not Ordonnancement. The planning type previously referenced as Planning_Machine is now Machine. Sibling forms are being moved to the same names: the Tabou/AG parameter form, the per-resource serializer, the group list and the navigation tooltip code. That makes this a consolidation of the enum definitions, and every caller has to follow. Until that happens, this file breaks the build.

One alternative is to add the old names back as aliases on the enums. That would let this file compile unchanged, but it keeps two spellings for the same value. The other files are clearly dropping the old spellings, so I will update the references here instead. I leave eSousChapitreSysRegistre_Ordonnancement.Ordonnancement_Ressource alone. The per-resource serializer still uses that sub-chapter enum, and nothing I can see suggests it was renamed.

The real risk is in the values, not the names. The layout is persisted, and the casing of the chapter enum is inconsistent: ORDONNANCEMENT is upper case while General stays mixed case elsewhere. If ORDONNANCEMENT maps to a different underlying value or registry path than the old Ordonnancement did, every stored "serialize_*" entry would be missed. Get_Valeur_Registre would then return null or empty, and the load path would quietly fall back to the default parameter list. The second load path passes the value straight to Deserialiser without that check, and it probably needs a look if the value can come back empty. Likewise, Machine must be the same planning type that Planning_Machine was. Otherwise machine plannings would get the non-machine labels. I still need to confirm both points against the enum definitions.

Beyond this file, every remaining reference to the old member names in the project has to move as well, or the build stays broken. A project-wide search for the old spellings is the only reliable way to catch them. No logic, key format or comparison rule changes here, and the null-coalescing in the close path stays as it is.

A test should pin down persistence. Save a layout for a group through the close path, reopen the form, and check that the same serialized string is read back from the scheduling chapter under the same key. Ideally, also check that a value written before the rename is still found. A second check should run Formulaire_Localiser with a machine-type planning and with another type, and assert that the "Section" and "Machines" labels appear only in the machine case.